The FulfillmentID property on the book record reads a loan ID straight from the native record and decodes it into a string by hand. It should instead report the fulfillment ID carried by the book's permissions, so that it agrees with the rest of the permission information and still returns null when there is none.

Today FulfillmentID calls RMSDK_API.record_getLoanId with a 64-byte buffer and retries with a bigger one if the reported size exceeds it. It returns null unless the call succeeds and size is greater than 1. Otherwise it decodes size - 1 bytes as UTF-8. That gives a second, lower-level route to what is really permission data, plus its own buffer handling. PermissionsVO already exposes a FulfillmentID, probably filled from the same source, so I will take the value from getPermissions() and return null when that gives null.

After this, System.Text is no longer used in the file, so that using goes. I should check whether record_getLoanId is still used anywhere, and whether PermissionsVO.FulfillmentID also returns null, not an empty string, when there is no fulfillment. A test should pin down that a record with no permissions gives null and that a fulfilled book gives the same ID its permissions show.